Several types in the Schedule code have short names that say nothing about their purpose, such as JNSS, JNSM, JNSAB and JNSAH. Drawing and layout code that touches month cells or the bundled bitmaps is hard to read and maintain. The schedule should use descriptive type names while its behaviour stays exactly the same.

This file paints the month calendar. It asks the calendar for day headers through GetDayHeader and for day cells through GetDay, then reads Bounds and Trailing from each cell. Those cells are typed as JNSS. Elsewhere it picks a clock bitmap, JNSM.Bitmap2 when isPM is true and otherwise JNSM.Bitmap1, and passes it through ScheduleUtility.MakeTransparent. JNSS and JNSM give no hint of their roles. JNSS is the cell type that MonthLayout keeps in its dayHeaders and days arrays, so I'm renaming it MonthLayoutCell. JNSM exposes the embedded bitmaps and icons, so it becomes ResourceFileAccessor.

This is a pure rename. Every use in this file must move in step with the declarations in the month layout, the appointment drawer, the design-time image editor, and probably other files. I still need to search the whole project for leftover references. That includes JNSAB and JNSAH, which become TextDrawingHelper and AppointmentInfoTip. Leaving any of these behind will break the build.

Members such as Bounds, Trailing, Bitmap1 and Bitmap2 keep their names. The AM/PM clock choice and the calendar painting therefore stay the same. A successful build, together with the existing rendering or snapshot checks, should confirm this.